Two things go wrong in the friends and mailbox flow. When the server refuses a message sent to a friend, the player should see the game's own "친구에게 메세지 전송을 할 수 없어요." message, not a generic busy popup. When several friends' shells sit in the mailbox and the player takes them quickly, before the first reply arrives, every shell should add a heart, every matching message should be deleted on the server, and every row should leave the mailbox. Without this, players lose hearts or see the wrong error.

The friends test currently covers only the happy paths. A shell goes to a friend and the row's sprite turns to "shell_give". The mailbox test takes a single shell from Mina and checks that the heart count goes to 6. Nothing covers a refused send, and nothing covers two mailbox entries taken close together. Those are the cases where the client probably mishandles the error reply, or reads a heart count that a later reply makes stale.

For the refused send, I need the server to fail the insert without breaking anything else. A BEFORE INSERT trigger on AP_InviteFriendTableInfo that signals SQLSTATE '45000' does this. It touches only that one write and leaves the schema alone, which is simpler than dropping or renaming the table. The trigger has to be dropped in a finally block. Otherwise a failed assertion would leave it in place and poison every later test that sends a message. The test presses the friend row, confirms with OnMessageInviteYesClick, and waits up to 300 frames for the exact send-failed text. It then dismisses the popup with OnMessageOkClick and runs a few frames, so the existing check of "Jun님이 [버블 아쿠아팝] 가리비를 선물했어요" starts from a clean screen. That check also shows that a refused send does not block a later, successful one.

For the mailbox, I put two entries in the mail, from Mina and from Jun, each with invited: 1. The lobby label should then read "2". Game.Tap on "HeartMessage" would probably reach only the one object found by that name. So I collect every active HeartMessage and call OnMailboxAddHeart on each one's MailboxAddHeart in the same frame. That way neither tap waits for the other's reply. The order of the rows is not guaranteed, so I sort the label texts before comparing them with the two expected lines.

The assertions need to cover the whole outcome. Starting from the count that rose to 6 with one shell, two shells should give 7 both in HeartCountLabel and in the stored hearts. Before checking, I wait for the "편지함에서 가리비 1개를 받았어요." message and then 30 more frames, so the second reply has time to land. A count of 6 here would mean one reply overwrote the other. The test also checks that no AP_InviteFriendTableInfo row remains for the device, and that no HeartMessage object is left at all. That catches a row whose server message was deleted but which still shows on screen.

The test's name changes to describe the plural, concurrent case. The single-shell path is still covered as part of it.